The find/replace sheet scope cannot express three scopes that callers need: all documents in the project, the current sheet only, and all documents in the focused project. Those values should be valid and accepted wherever the scope's declared first-to-last range is used.

Right now `TFindReplaceSheetScope` stops at `eFindReplace_ProjectPhysicalDocuments = 3`, and `TFindReplaceSheetScopeConsts.Last` points at that member. Any value beyond 3 has no name. Any check that bounds a scope by `First` and `Last` would reject it. I append the three scopes as 4, 5 and 6 instead of slotting them between existing members. That way every current numeric value stays where it is, and stored or passed integers keep their meaning. I then move `Last` to the new highest member so the range stays contiguous and covers them. The new members use an `eSheetScope_` prefix rather than `eFindReplace_`. The reason for that prefix is unclear, but I keep the names callers will reference.

Code that switches on this scope, or builds lists from `First` to `Last`, probably needs a look so the new cases are handled and not just tolerated. Several sibling enums get the same kind of extension and bound update. A test should pin three things: `Last` equals value 6, each new value falls inside `First` to `Last`, and the existing members keep their numbers.